Each exam tool's main form saves its answer file with its own copy of the same logic: the overwrite prompt for an earlier answer, the header line, UTF-8 writing and opening the file in Notepad for the admin exam ID. The copies have already drifted; this one shows a different prompt icon from some of the others. All tools should save answers the same way from one place, so a later fix applies everywhere.

Right now funSaveExam here builds the path pExamID & "_" & pUserInfo(3) & ".ans" under pDirUserData. If that file exists, it asks before overwriting, using vbCritical + vbQuestion + vbYesNo, and answering No returns True. It then gathers one record for every vReg row whose fields 3 and 4 differ, runs TagCheck on the records, and writes the Chr(16)-separated header from pUserInfo, pUseTime and pExamType followed by the records. Finally it opens Notepad if pExamID equals pAdmin. The other tools' funSaveExam functions repeat this almost line for line. Two of them build the prompt with MsgBoxStyle.Exclamation + YesNo and keep the header in a temporary variable, so the copies no longer match exactly.

I'll keep only the record building in each form. A Boolean funWriteAnswer(vRecords) next to TagCheck in modName will own the prompt, header, TagCheck, writing and Notepad step, and each funSaveExam will return its result. I'm not passing a path or header pieces in, because every copy builds them the same way from the same globals. Close already flushes, so the separate Flush isn't needed.

One visible change is that this tool's prompt moves to the Exclamation style. Whether each tool's project can reach the helper in modName still needs a look. A test should check three things. First, an existing file plus No leaves that file untouched and returns True. Second, Yes rewrites it with the header line and then the TagCheck'd records in UTF-8. Third, Notepad starts only for the admin exam ID.